In shape-edit mode, typing into the proportional radius % field (Seleziona > Proporzionale) or similar numeric fields such as snap, paint, weld or IK length can fire global shortcuts. Digits, Delete or Tab may change the scene or selection instead of the value. Keystrokes in these fields should stay in the field.

EditingValue decides whether a numeric or text field has focus, so OnKeys probably skips its global shortcuts while it returns true. Right now it only checks nameBox, nums, rigNums, segBox, ringBox, subBox, animFps and animLen. Newer fields like propNum, snapNum, paintNum, radNum, strNum, opNum, weldNum, morphNum, uvAngNum, wRadNum, wStrNum and ikLenNum are not in that list. Typing "1", "2" or Delete in propNum while a face is selected can therefore go to the shortcut handler, which may change the element mode, delete the face, or leave edit mode. I'm adding all of them to the same null-checked ContainsFocus array. That keeps a single place that decides this, with no extra key handling on each control.

The test builds a cube, enters edit mode with face elements and selects face 0. It types "ctrl+a 1 2 Delete Tab" into propNum and then asserts three things: EditMode is still on, SelSummary is still "1 faccia", and PropPct is 12. Together these show the keys only edited the field and the value was committed when focus left on Tab.